The battle page no longer compiles against the regenerated protocol definitions. The battle-mode and camp enum members it uses (Division, SpecialDivision, Normal, Camp.First) do not exist in the current message classes. The page needs to build again and keep its behaviour. Revive button and stronghold visibility must still follow the battle mode. Stronghold scores must still show the right target for each camp.

The page's mode switch toggles the revive button and the stronghold panel per battle_model. Division shows revive and hides the stronghold. SpecialDivision shows both and refreshes hold scores. Normal hides both. RefreshHoldScoreInfo returns early unless the mode is SpecialDivision. It then picks GetFirstHoldScore or GetSecondHoldScore depending on whether myTeam.camp is Camp.First. The regenerated types now expose DESTORY_MODEL, HOLD_MODEL and DUEL_MODEL for the modes, and RED/BLUE/NONE for camps. battle_model is also reached as a nested type, so the plain `using common.battle` no longer works; I'll switch it to `using static common.battle` so the short name battle_model still resolves.

For the mapping I'm following the battle controller being updated alongside. There canReviveHero is true for DESTORY_MODEL and HOLD_MODEL, and HOLD_MODEL turns on the map stronghold. So Division maps to DESTORY_MODEL, SpecialDivision to HOLD_MODEL, and Normal to DUEL_MODEL. Camp.First becomes RED, because another file treats BLUE as the mirrored view. The first-camp target still follows camp, not which side the local player is on. The default branch still leaves the scene's visibility unchanged. The comment that still says "SpecialDivision" should probably be reworded. A test should pin down three things. HOLD_MODEL shows both widgets and fills the scores. DUEL_MODEL hides revive. A RED player sees the first-camp target on their own label.